The geometry projectile attack syncs its target position, vertex count, angle offset, radius, move speed and exploded flag as SyncVars, but nothing marks them dirty when the server changes them. The values set on the server when spawning or exploding the shape do not reliably reach clients, so clients can draw the polygon in the wrong place or miss the explosion. Each of these fields needs a settable accessor in the same Network-prefixed style other networked behaviours use, so server-side changes replicate.

Right now QBossGeometryProjectile declares six [SyncVar] fields: targetPosition, vertexCount, angleOffset, radius, moveSpeed and exploded. There are no accessors, so any server code that writes them writes the raw field. Mirror only sends a SyncVar when its dirty bit is set, and a plain field write does not set that bit. The other networked classes in this change, such as QBossTreeLaser, QBossGunpowder and BulletMoveModule_CrossbowMineHoming, pair each SyncVar with a Network-prefixed property whose setter calls GeneratedSyncVarSetter. The crossbow module even says that changes must go through the Network setters to reach clients. I'll follow that same pattern here rather than calling SetSyncVarDirtyBit by hand at each write site, so every class stays consistent.

Each property's getter returns the field, and its setter calls GeneratedSyncVarSetter(value, ref field, bit, null). None of these fields has a hook, so the hook argument is null. The class derives directly from NetworkBehaviour, so the bits start at 1 and double in declaration order: 1, 2, 4, 8, 16 and 32, with exploded last. The setter parameter carries [param: In] like the other classes, which needs a using for System.Runtime.InteropServices. I still need to check that these bit positions match the order the class serializes and deserializes its SyncVars. A mismatch would send the wrong field, or no field at all.

The properties alone change nothing until server code uses them. The spawn path that sets targetPosition, vertexCount, angleOffset, radius and moveSpeed, and the code that flips exploded, probably have to switch to the Network setters. A test should set each property on the server, confirm its own dirty bit is set, and confirm a client sees the new value. It should include exploded going from false to true, since that flag drives the visible explosion.